Several TwoFactorDll page classes have local names that hide what the values are. `shouldFetchUserDataResp` holds the user record used to build a challenge. `getHash` and `byteData` are the input and output bytes of a SHA-512. `streamWriter` is actually a request stream, and `jsbeautifiedString` is plain re-serialized JSON. There are also stray doubled semicolons after the security-question labels. The same challenge-building code is repeated across pages with these names, so anyone reading it has to decode them each time. Tidy the naming so the code says what it does. Behaviour must not change.

Today the challenge method calls `ShouldFetchUserFromMelronix` and stores the result in `fetchUserFromMelronix`. It seeds a dictionary named `shouldFetchUserDataResp` with the plain username. When a fetch is needed, it replaces that dictionary with the deserialized result of `FetchUserFromMelroNix`, and it returns a FAILED payload if that result is null. The switch on `selectedMethod` then reads phone, email, alternateEmail or username from that dictionary into `requestBody`. The name suggests a response about whether to fetch. It is really the user's data whether or not a fetch happened, and that misleads anyone tracing which field goes into the request.

I'll rename the boolean to `shouldFetchUser` and the dictionary to `userData`. I'll keep every key lookup, the `(string)` cast on "username", the null check and the error message byte-for-byte. This is a pure rename with no reordering. I am not extracting the shared challenge-building code into a helper, although the near-identical block in another page makes that tempting. That would widen the change and risk subtle divergence between the pages. Consistent names across both copies keep them easy to compare later.

In the request helper, `getHash` and `byteData` become `inputBytes` and `hashBytes`. The hash is still computed over `Encoding.UTF8.GetBytes(stringToHash)` and still formatted with `BitConverter.ToString(...).Replace("-", string.Empty)`, so the Authorization header is unchanged. The same goes for `Customer-Key` and `Timestamp`. The outer `using` variable `streamWriter` is the raw stream from `GetRequestStream`, so I'll call it `requestStream`. The inner `StreamWriter` keeps the BOM-less `UTF8Encoding(false)`. In the response path, the value called `jsbeautifiedString` is just `ser.Serialize` of the deserialized object. JavaScriptSerializer does no indenting, so the name and its comment are wrong. I'll rename it to `jsonString` and fix the comment. The returned text is identical.

The `; ;` after the question labels is harmless to the compiler but looks like a mistake, so I'll drop the extra semicolon. The `Session["securityQuestion1"]` and `Session["securityQuestion2"]` assignments stay as they are.

Other pages carry the same patterns, and I'll apply matching renames there. These include the SMS page's inline `Success = true/false` in place of a throwaway `success` local, `request1`/`response1` and the timestamp variables in the allowed-methods lookup, and `guid1` in the polling flow. In the lookup, the timestamp string must still be the same value used both in `stringToHash` and in the Timestamp header, so I'll check that both uses take the renamed variable. All renames are locals, so nothing outside each method can reference them. I should still search the project to make sure no page or code-behind relies on a field with one of the old names.

Verification is mostly the compiler plus behaviour checks. A test should pin down the exact serialized request body for each `selectedMethod` branch, both with and without the fetch. It should cover the FAILED payload when the fetch returns null and the Authorization hash for a fixed key, timestamp and API key. It should also check that the returned JSON string matches what the previous code produced for the same input. Each of these should be the same before and after the renames.